The quiz screen's code carries redundant casts and small bits of noise that hide what it actually does. It casts the SDK level and the version code to int before comparing them, boxes the points value to object for string.Format, casts Activity to Android.App.Activity just to call OnBackPressed, and stores the "baza" resource boolean in a local that is used once. This should be cleaned up so the intent reads plainly, with no change in behaviour. It matches the tidying being done across the other fragments in the app.

Right now the quiz fragment checks `(int)Build.VERSION.SdkInt >= (int)BuildVersionCodes.N` in two places. It does this before calling `Html.FromHtml` with `FromHtmlOptions.OptionUseCssColors`, once for the question text and once for the comment text. Both sides are values of the same enum, so the int casts add nothing, and comparing the enums directly gives the same result. The points suffix passes `(object)bodovi` to `string.Format`. The compiler boxes an int there anyway, so the explicit cast is just noise. The alert's positive button calls `((Android.App.Activity)Activity).OnBackPressed()`. I expect the fragment's `Activity` property already gives a type that has `OnBackPressed`, since the other fragments use `Activity.SupportFragmentManager` and `Activity.FindViewById` directly. I still want to confirm it builds without the cast.

I'm keeping the comparisons on the `BuildVersionCodes` enum rather than switching to literal numbers like 24. The other files are moving away from those literals toward `BuildVersionCodes.N` and `JellyBeanMr1`, so the named constant matches that direction. For the `baza` flag, I'll inline `Resources.GetBoolean(Resource.Boolean.baza)` into the `if`, because the local variable serves no other purpose.

None of these edits should change what the screen does. A device at API level N or higher still takes the CSS-colour branch, and anything below it still takes the other branch. The formatted points string has to come out identical. The OK button has to still go back. Any check worth adding would compare the rendered question text, points suffix included, before and after, and would confirm the back navigation after the final score dialog. Above all, the project needs to compile cleanly once the casts are gone.